The V2 time/expense controller needs to call the model's save, update and read methods directly, but those methods do not share one calling form. The expense save takes the context first while the update takes the request first, and some of these methods are instance methods. The save also no longer builds against the current output-parameter helpers and logging. I want the expense save to take the request first and the context last, like the update. It should build against the current helpers, and missing database outputs should still give a clear success or failure.

Today SaveExpenseTransactionAsync takes (DataAccessContext, SaveExpenseTransactionRequest). The update takes the request first and the context last, and that is the order the V2 controller will use. So I'll swap the save's parameters to match. Every existing caller of the save has to be reordered too, and I still need to find those callers. The method is already static, so only the order changes. I also need to check the update and day-summary methods, which are becoming static with the context last, so the whole class reads one way.

The save reads its outputs after ExecuteNonQueryAsync as a plain bool and plain ints. The helpers now return nullable values; the update is also moving from GetIntOrNull to GetInt with ?? 0. So here I collapse them. Error becomes GetBoolean("@Error") == true, and both transaction numbers get ?? 0. A null error flag therefore counts as no error. According to the doc comment, an entry number of zero or less is then logged as a warning and thrown, so a null number still fails instead of returning a bogus response. A test should pin down three cases: null outputs with no error flag still throw, a set error flag still throws, and a positive number comes back in the response.

The bare name Sql should point at the TimeExpense SQL holder. I'll add a using alias for IxsaRen.ProjectCost.WebSuite.Web.TimeExpense.Sql inside the namespace, the same alias the other partial files get. The LogMessage alias moves from Shared.Log to Web.Log, and I'll check that the warning calls still match that type's signatures.